In the PDB navigation options page, the advanced options dialog for folder substitutions shows stale data when it is opened a second time. Suppose you edit the substitutions, press OK, and open the dialog again before leaving the page. The dialog then shows the values from when the page was first built, not the ones just entered. Re-opening it should show the current, pending substitutions, so earlier edits are not silently lost or overwritten.

Right now `folderSubstitutions` is read once, when the page is built, by calling `FolderSubstitution.FromSettings` on `OptionsSettingsSmartContext`. `advancedOptionsDialogButtonClick` then hands that same snapshot to `advancedOptionsDialogExecutor.ShowDialog` every time. The dialog's callback writes its edits back through `FolderSubstitution.ToSettings` into the same smart context, but nothing refreshes the snapshot. A second click therefore opens the dialog on the original values. If the user presses OK again, those old values plus the new changes replace what the first OK wrote.

The fix is to read the substitutions when the button is clicked. Turning `folderSubstitutions` into a local function returning `IList<FolderSubstitution>` keeps the read in one place, and each click calls it. That needs a `System.Collections.Generic` using. I could instead reassign a captured variable inside the callback, but then the code would have to keep a copy in sync with settings. Reading from the context directly follows whatever the context holds, including a reset or a discard. The other options page has the same snapshot problem and gets the same per-click re-read. A test should open the dialog, apply a change with OK, open it again and check that the second dialog receives the updated list. It should also check that Cancel leaves the next open showing the prior values.